The AMS contract types, such as RebootSchedule, Peer and the license agent service contract, still declare placeholder namespaces instead of our real company namespace. Clients and stored configuration need one consistent, correct namespace across every contract, because the namespace is part of the wire format.

RebootSchedule declares its Name and Namespace twice: once in the DataContract attribute for WCF serialization and once in RobustConfigurationContract, which probably controls how the schedule is written to configuration. Both point at a placeholder domain. Peer has the same problem, and the service contract uses a second placeholder. The type names are fine. Only the namespace string is wrong. I will keep the Name values and the ams/2012 path and change just the domain part to our own.

Both attributes on each class have to move together. A mismatch would leave serialization and configuration disagreeing. I will keep the literal strings per class rather than introduce a shared constant, so this stays a narrow rename. This is a deliberate breaking change for existing clients. Configuration persisted under the old namespace may no longer load, and that still needs a look. A test should serialize RebootSchedule and Peer, assert the root element namespace, and round-trip them through both serializers.